The same search-term quoting helper is copied as a private method into several MySqlDb data classes. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. Keyword searches should quote terms one shared way.

Each of these classes carries an identical private static LikeLiteral. It trims the term. If the term is already wrapped in single quotes, it strips them and turns doubled quotes and doubled backslashes back into single ones. It then wraps the result in quotes after escaping backslashes and doubling quotes. Callers drop the result straight into the assetdescription/assetdetaildescription/assetcode LIKE clauses. Keeping six or more copies is the problem, so I am moving one public static LikeLiteral into Conversion.C, beside the existing string helpers, and deleting the private copies.

Instead of repeating the two Replace calls, the shared version escapes through StrDBSafe, so escaping stays in one place in Conversion. I still need to check that StrDBSafe escapes backslashes and quotes just as the inline code did. Otherwise the output changes. Every call site in this file and the other data classes becomes Conversion.C.LikeLiteral. A test should pin down the output for a plain term, a term the page already quoted, a term holding a quote or backslash, and surrounding whitespace. The already-quoted case must come out quoted exactly once.